The cancellation token is passed to the database handler's ExecuteReaderAsync under different names in different places. This file uses `ct`, while other merge code uses `cancellationToken`. The parameter should have one name everywhere, `token`, so every caller compiles against the same signature and cancellation still reaches each reader query.

Right now this file's project-data copy paths call database.Handler.ExecuteReaderAsync with the cancellation token as the named argument `ct`. That happens twice: when a table is copied from each source database into the temporary one, and when row data is copied by ids. The duplicated-target manager and the add-only strategy pass the same thing as `cancellationToken`. Because callers pass it by name, whatever the handler's parameter is called must match at every site, so settling on `token` means updating every named call.

I'm keeping the named form rather than switching to positional. The calls also pass optional parameters, and naming the argument guards against the token binding to the wrong slot. The SQL text, the parameters and the reader handling stay the same, so only the argument name changes at these two sites. I still need to check that no other caller uses the old names. The test that matters is mostly the build. Beyond that, a cancelled token should still abort a table copy.